In the stage-select click handling, the local names around the raycast are misleading: the Ray is called "raycast" and the RaycastHit is called "hitObj", so readers can confuse it with the hit GameObject. Clearer names are wanted, with behaviour unchanged.

On a left mouse click, StageSelecter builds a Ray from the main camera through the mouse position and stores it in a variable named raycast. It fills a RaycastHit named hitObj through Physics.Raycast, then pulls the collider's gameObject into hitGameObject. The names blur the concepts. "raycast" sounds like the operation rather than the ray. "hitObj" sits right next to hitGameObject, which is the actual object, even though hitObj holds hit data. I'll rename them to ray and hitInfo, which match common Unity usage. The Japanese comment that mentions hitObj has to change with them so it doesn't point at a name that no longer exists.

This is a local rename only. The Physics.Raycast call, the out parameter and the collider access stay the same, so I expect no difference in behaviour. Both variables are method-local, so nothing else in the class or project should depend on these names. Because nothing observable changes, no new test is needed beyond confirming the scene still compiles and a click still reaches the same branch. The following stageName assignment reads gameObject.name. Whether that is intended needs its own look, outside this rename.